The exporter file in the PDV web project and many importer, integrator and repository files carry `using` directives for namespaces they no longer reference. These add noise, hide real dependencies and produce IDE warnings. Unused imports should be removed across these files so each file lists only what it actually uses.

The exporter in PelnoDex.PDV.Web.Exporter currently imports Veltatec.Base.Extensions, PelnoDex.PDV.Web.DbAccess and Veltatec.Base.Utils.CsvHelper. As far as I can tell, nothing in the file uses them. The remaining imports include Veltatec.Base.Utils, Veltatec.Data, Veltatec.Data.Utils, the serializers, Results, Utils and the System namespaces, and those appear to cover what the class uses. The same kind of leftovers show up in SafeImporter, the integrator business code and the repository classes, for example PelnoDex.PDV.Tools.Extensions. They probably remain from earlier refactors.

I'm only deleting directives here, not rearranging or consolidating them. That keeps the change low-risk and easy to review. One edge case matters: if one of the dropped namespaces supplies an extension method, removing it breaks the build or changes which overload gets picked. So the real check is a clean compile of the whole solution with no new errors, and every file's behaviour should stay exactly as it was.